The portrait-building code in the wanted-poster feature is hard to follow because several names say something other than what the values are. In the quad clipping step, the neighbour called "previous" is the one the comment calls the next counter-clockwise vertex, and the reverse. The normal-rotation block calls the vertex flags array "normals". Other names are cryptic, and the skin-part loop makes redundant copies of its loop values. I want the names to match what the values hold and the comments beside them, and portrait output must stay exactly the same.

This is a readability pass over Portrait, and it must not change any output. The worst spot is the clipping loop. For a vertex i that falls outside the limit, `vPrev` is set to `(i + 1) % 4`, yet its own comment says "следующий CCW", the next counter-clockwise vertex. `vNext` is `(i + 3) % 4`, and its comment says it is the previous one. Anyone checking the winding against the comments reads it backwards. I'll swap the two names so `vNext` is `i + 1` and `vPrev` is `i + 3`, which agrees with the comments. I'll also rename `oc` to `target`, because it is the vertex the clipped point moves toward.

The behaviour of that swap has to stay identical, including the order of the tests. Today the both-kept branch compares `d1`, measured to `i + 1`, against `d2`, measured to `i + 3`. On a tie (`d1 >= d2`) it picks `i + 1`. The single-kept fallbacks check `i + 1` first, then `i + 3`, then the opposite vertex. After the rename, `d1` must still be measured to `vNext` (`i + 1`), the tie must still go to `vNext`, and `keep[vNext]` must still be tested before `keep[vPrev]`. If I only swap the names on the declarations and leave the uses alone, the tie-break flips and clipped corners shift. So I'll rename every use together and then check each branch against the index it used before. The `t` calculation, the clamp to 0..1, and the UV interpolation all read from `target`, so they need the same rename.

In the normal-rotation block, the array called `normals` is `m.Flags`. The code only replaces the bits under the mask `0x1FFE000` and keeps the other flag bits, so calling the whole array "normals" hides that it carries other data. I'll name it `flags`, and the comment will say a mesh without flags has no flags to rotate. The clip half-extents `mw` and `mh` become `halfW` and `halfH`. The four `Clip` calls keep the same order and the same signs: bottom, top, left, right. In the atlas overlay code, `render` becomes `renderTo` to match `part.TextureRenderTo`, so it doesn't read like a verb or a draw call.

In the skin-part loop, `thePart` and `theCode` are copies of `part` and `selected`, made so the texture callback captures this part's values. That copy only matters if the loop variable is shared across iterations. It does not matter for a `foreach` variable, which has been per-iteration since C# 5, or for a local declared inside the body. I need to check the loop header and where `selected` is declared before I drop the copies. If either value is a `for` counter or is declared outside the loop and the callback runs later, the copies must stay. I expect the loop to be a `foreach` with `selected` declared inside the body, and then the callback can use `part` and `selected` directly.

This matches the cleanup going on in the nearby wanted files. There, loop copies such as `var coin = t` and `var x = v` are being removed, and unclear names like `partsKey`, `ep` and `c3` are being renamed. I'll keep Portrait consistent with that and leave its logic alone.

To pin this down, a test should build a portrait from a fixed set of parts and yaw before and after the change and compare the mesh positions, UVs, flags and atlas pixels exactly. For the clipper, one case uses the worked example in the comment: limit −41.5, vertex at −60, target at −20 should give t = 0.4625 and land on −41.5. Another case puts both neighbours at equal distance, so the tie still goes to `i + 1`. A third case keeps only the opposite vertex. With more than one skin part, each part's texture code should still map to that part's own template or location, not the last part's.